The Battlefield 2142 fixer test sets its settings straight into the settings store, "GameVersion" and "AutoDetection", and never goes through the configuration form. So a broken binding between the form's controls and those settings would go unnoticed. The test should drive the real form instead.

Right now the test puts `GameVersion` = 1 and `AutoDetection` = `CheckState.Checked` into `StandIn.Settings(plugin)` by hand. It then calls `UpdateValues` and expects "0.95" in the first value. That checks how memory is read under given settings, but it never checks that the user can reach those settings. If the game version combo box or the aspect-ratio checkbox were wired to the wrong key, the test would still pass.

I want the test to open the plugin's configuration form through `Ui.Configure`, which probably needs a look at how it shows and closes the form. It should pick index 1 in `comboBoxGameVersion` and tick `checkBoxAutoDetectAspectRatio`. Then I assert that `GameVersion` reads back as 1, so the mapping from the form to the setting is pinned down. After that the test keeps its existing memory expectations. The SkyDrift test gets the same treatment for its checkbox and asserts that `AutoDetection` ends up Checked.